Confirmation message boxes, such as the pause menu's quit-to-main-menu and exit-to-desktop prompts, pass the Cancel button's flag under a name that doesn't match the MessageBoxButton.Data constructor. Call sites should agree with the constructor, so the Cancel choice is reliably treated as the dismiss action.

The MessageBoxButton.Data constructor takes a choice, an onClick callback and a boolean named isDismiss. In this file, the Cancel button in both pause-menu confirmations passes byDefault: true. Other call sites use isDefault: or select: for the same idea. With C# named arguments, only a name that matches the parameter compiles. So these stale names probably come from a rename that never reached the callers, and the intent of "this button dismisses the box" is unclear. I want every caller to pass isDismiss: true on Cancel, or on the lone Ok in info-only boxes.

I'm renaming at the call sites, not adding an alias overload on the constructor, because one spelling is clearer. While there, I'm also giving onClick a default of null in the constructor, so callers with no action can leave it out. Since callers in other files use other stale names, I still need to check the whole project for any remaining byDefault, isDefault or select uses. A test should check that dismissing the pause-menu confirmations picks Cancel and never runs QuitToMainMenu or ExitToDesktop.